Tidy up the document-created injection setup in WebPane so it reads honestly. The local that holds the readiness and performer start scripts is named as if it held only list code, even though it also carries the performer start script and goes to every non-browser role. NavigateAsync also forces a null-forgiving operator onto a URL argument that doesn't need it. Behaviour should stay exactly the same; the goal is clearer code for future maintainers.

In the injection setup, the variable called `list` is built from `shared.Compose("readinessStart")`, plus `performerStart` on a new line when `Role` is `WebRole.Performer`. It is then placed first in the script passed to `AddScriptToExecuteOnDocumentCreatedAsync`, ahead of `setup` and the DOMContentLoaded handler that runs `end`, `refresh` and `gestures`. The name `list` is misleading. The value has nothing to do with the List role in particular, and it is the counterpart of `end`, which is composed from "listEnd" or "performerEnd". Calling it `start` matches the "…Start" keys it comes from and pairs it with `end`. I'm renaming the local rather than splitting readiness and performer pieces into separate variables, because the concatenation order must not change. The rename touches only the declaration and the one interpolation, so the emitted script text stays byte-for-byte the same.

In `NavigateAsync`, `Core!.Navigate(url!)` uses `!` on `url`. The parameter is a non-nullable `string`, so that operator adds nothing and suggests a nullability doubt that isn't there. `Core!` still needs its operator because `Core` is probably nullable until initialization finishes. No other files need changes. If there is a test, it should check that the injected script for Performer and List roles is unchanged, with readiness before performer start and both before `setup`, and that `Navigate` still gets the same URL.